The unique-name helper in VL.Lang always separates a name from its counter with a space, giving "Foo 1" and "Foo 2". Some callers need names like "Foo1" without the space. The model layer also needs a name provider that works on NameAndVersion values, so the helper cannot be plugged in there. The helper should take a chosen separator, keep a space as the default, and be usable wherever the model asks for a name provider.

Today UniqueNameProvider keeps a HashSet of names it has handed out or been given as reserved. GetUniqueName returns a free name unchanged. For a taken name it loops, formatting "{0} {1}" with an increasing suffix until the result is free. The space is hard-coded in that format string, so a caller who wants "Foo1" has no option. I will store the separator in a readonly field that defaults to " ", and add a constructor overload that takes the separator and chains to the existing one so reserved names are handled the same way. The loop will then format name, separator and suffix. The suffix is still added to the original name and never stacked, and existing callers see no change.

The model side wants a VL.Model.INameProvider that maps a NameAndVersion to a NameAndVersion. Instead of writing a second class, I will implement that interface explicitly and forward to the existing GetUniqueName overload for NameAndVersion. I still need to confirm that overload exists and that it adds the suffix to the name part only. Tests should pin down four things: the default still gives "Foo 2" when "Foo" and "Foo 1" are taken, an empty separator gives "Foo1", reserved names are honoured by the new constructor, and a call through the interface records the name.